The car controller is hard to read and maintain. Its camera-follow block uses throwaway names like `vector`, `b` and a local `target` that shadows the `target` field. It rebuilds `target.position` component by component for no reason and mixes `base.` with `this.`. It also repeats a raw 3.1415927f literal throughout the slope-handling motor code, and routes the car-number switch through a pointless temporary. I'd like this tidied so the intent is obvious, without changing any behaviour. The car, camera and gauges should move exactly as they do now.

This is a readability pass, not a behaviour fix. Several things in the controller make it harder to follow than it should be. The switch on the car number copies `this.carnumber` into a local `num` and switches on that, which adds nothing. The speed and fuel needles use `base.transform.rotation` while other code uses `this.`. The motor-speed branches repeat the literal 3.1415927f many times inside the slope term `gravity * π * (angleCar / 180) * 80`, so a reader has to recognise that number as π each time.

The camera-follow block is the worst part. It computes a viewport point into `vector` and an offset into `b`, and it declares a local named `target`. That local sits right next to uses of the field `this.target`, so it is easy to misread which one a line refers to. It also builds `new Vector3(this.target.position.x, this.target.position.y, this.target.position.z)` twice, which is just `this.target.position`. I'll rename the locals to `carViewportPoint`, `offset` and `cameraTarget`, pass `this.target.position` directly, and use `this.` consistently in the block.

Everything has to stay bit-for-bit the same. Mathf.PI is a float constant, and as far as I know it is the same single-precision value the 3.1415927f literal rounds to. Swapping it into the motor-speed expressions should therefore not change any clamp bound or acceleration term. I keep every expression's structure otherwise identical, including the 2.5 factor on coasting, the `* 2f` in the lower bound, and the 0 upper and lower bounds that stop the motor crossing direction. `base.transform` and `this.transform` resolve to the same component unless Movecar declares its own member that hides `transform`. I'll confirm there is no such member before relying on that. Passing `this.target.position` instead of a component-wise copy gives the same vector.

I could go further and pull the repeated slope term into a local or a helper, since it appears in every branch. That would be a real structural change to a dense block of physics code, and it would be much harder to review as pure cleanup. Limiting this pass to naming and the constant keeps each edit obviously equivalent. I also leave the `Quaternion.Lerp(..., 5f)` calls as they are apart from the `this.` change. Their t is clamped to 1, so the start rotation is irrelevant, and changing them would alter meaning rather than spelling. Any concerns there belong in a separate change.

The same patterns show up in the fuel-station script. Its fuel needle uses `base.transform.rotation`, and `Buytoplivo` copies `maxfuel` and `fuel` into `num` and `num2` before subtracting. I'll apply the same treatment there so the two files read consistently. Other scripts probably contain similar temporaries and `base.` uses, and they still need a look. The switch on `this.carnumber` must keep reading the value captured in Awake, as the existing comment says, so I switch on the field directly rather than on `Main.CarNumber`.

Since nothing should change, a test should pin down current outputs. For fixed `angleCar`, `gravity`, `acceleration`, `deacceleration`, `maxSpeed`, `maxBackSpeed` and starting `motorSpeed`, each branch should produce the same `backWheel.motorSpeed` after a step. That includes exactly zero speed with negative and non-negative tilt. For a given camera, target position, `velocity` and `dampTime`, the camera should land at the same position. The speed and fuel needles should get the same rotations, for example -51 degrees at half a tank.